The destination star picker on the spacecraft design screen doesn't behave like the real game. Its per-system entries (name, distance, planets, the "Locked" label) sit loose on the design screen as a separate group instead of being the items of the dropdown's list. Because of that, they can't be opened, seen and picked the way a player does. The entries should appear only while the list is open. Pressing an entry should pick that system and close the list, and a locked entry should refuse the press.

Today Press treats a Dropdown as a toggle of the `openList` field. With no value it marks the list open. With a value (or while open) it takes that option index, checks it against `options.Count`, clears `openList` and sets `value`. It never calls Show or Hide on the Dropdown. ShowScreen prints "option i: …" lines for the open list. Pressing a Toggle that is one of the list's items just goes down the ordinary control path, which does not select an option. That is fine only while the entries live outside the dropdown, and the scene builder is moving them under the dropdown's template.

My plan is to turn a press on a Toggle with a Dropdown on or above its parent into a press on that Dropdown. The option is the Toggle's sibling index under its parent, and the control and object are swapped to the owner. That way one code path handles both "press dropdown 1" and "press the item". Opening calls `list.Show()` and closing calls `list.Hide()`, so the template's active state follows the list and ShowTexts sees or skips the items naturally. When the list has a template, choosing an option also checks that the matching template child's Selectable is interactable, and refuses with "can't be pressed" otherwise. This covers locked systems even when the index is given directly. It assumes the template's children line up one to one with the options, which I still need to confirm for other dropdowns. The option-line listing is kept only for lists without a template, since the items already show their own texts.

The test should open the dropdown and see "Template/DestinationStar1/Name: Proxima Centauri". Then it presses that item and checks that "Template" is gone from the screen and that the destination and max speed are updated. A test that pressing a non-interactable item is refused would be worth adding.